Writing a battery string count lower than the number of strings already present currently returns Ok, yet nothing is removed. Callers then believe the count was applied when it was not. Such a request should be rejected as a bad argument. Equal or higher counts should keep succeeding.

Today SetConfig parses the value as an unsigned integer in the range 0 to 4. It then creates battery strings through BatteryString.CreateOrGetFromDeviceInventory, numbered from DicoOfBattery.Count + 1, and binds each one with ProxyBatteryStringV1. This runs only while the requested count exceeds the current count. The setter never removes strings, so a smaller value silently does nothing and still reports SetValueCode.Ok. The getter returns the real count, so a client that reads the value back sees a mismatch with no error.

Removing strings could be a fix, but the setter is built only to add, so I am not going to invent deletion here. Instead, after the loop, I return BadArgument when t < DicoOfBattery.Count and Ok otherwise. Because of the loop, this check can only fail when the request was below the starting count. Equal values stay Ok. Out-of-range or unparseable input still returns BadArgument. The comment needs updating to match. The same pattern lives in sibling setters, the one with arg and SetBatteryStringCount, so they get the identical change. Tests should pin down these cases: lower gives BadArgument with the count unchanged, equal gives Ok, higher gives Ok with the strings added, and 5 gives BadArgument.